In the controller component, two places open a child object in the EditExecutor. Both build the executor arguments in a local called `e2`. That is a numbered name with nothing to tell what the arguments are for. Readers have to work out which "e" is which, and it is easy to confuse it with event-handler parameters. I want the locals to say what they hold. The behaviour has to stay exactly the same: a modal edit form that does not save on close.

In both edit paths of this controller file, the code adds `dobj` to `component.DataObjects`. It then builds an `ExecutorEventArgs` named `e2`, sets `ModelessForm` and `SaveObjectOnClose` to false, and passes it to `ExecuteVerb` with the EditExecutor verb. The name `e2` suggests there is an `e1` nearby, and it tells nothing about the object's role. I am renaming it to `editArgs` in both blocks. That describes its purpose and matches the name used in the similar edit path of the board component, so the files read alike.

This is a rename only. I am not pulling the two blocks into a shared helper, even though they look much alike, because they handle the result differently. The first casts the `ExecuteVerb` return straight to `DialogResult`, and per the existing comment that throws on a null return. The second checks for null before casting. Merging them would force a choice between those behaviours, and that goes beyond a naming cleanup, so I leave both result handlers as they are. Since each block declares its own `editArgs` in its own scope, I need to confirm the new name does not shadow or collide with any other local or field in those methods. Beyond compiling cleanly, there is little for a test to check. Any existing edit-flow tests should keep passing, with the modal, no-save-on-close arguments unchanged.